Extracting the PostgreSQL binaries zip trusts each entry's name, so an entry whose path climbs out with ".." or is rooted ends up written somewhere other than the destination folder. Extraction should refuse such entries and fail with a clear message naming the entry.

Right now dstdir and dstfile come straight from Path.Combine(destination, …) with no normalisation. A ".." segment in theEntry.Name walks above the destination. Path.Combine also returns a rooted second argument unchanged, so an absolute entry path ignores the destination entirely. I'll resolve both paths with Path.GetFullPath and check that each lies under the full destination path. If either doesn't, I throw an Exception that quotes the entry name, since that makes the bad archive easy to identify.

The prefix check needs care. I build the root from the full destination, trim any trailing separators, then add exactly one. Without that separator, a sibling such as "pgdata2" would match "pgdata". I also add a separator to the candidate before comparing. Otherwise a root-level entry, whose dstdir equals the destination itself, would be rejected. I use an ordinal comparison, which works because both sides are derived from the same destination string.

Tests should cover:
- an entry containing "../"
- a rooted entry
- a normal nested file
- a top-level file
- a sibling-prefixed directory name